In the `Plot` method, the local that controls whether the upper-limit band on `MonitorWaveLine` is shown is named `flag`, which says nothing about what it means. Please give it a name that states its purpose, so anyone reading the method can see what decides visibility without tracing every branch. Behaviour must not change.

`Plot` starts `flag` as false and sets it to true only for `PLOT_MonitorWaveLine`, and only when `displayCheck` holds and `UpperLimitData[ch]` is non-null. In that case it also plots the limit data with a step of `LimitInterval * 0.001`. At the end it assigns `flag` to `wplot.Visible` when `wplot` isn't null. The variable's only job is to carry visibility, so I'll call it `visible`. That makes the final assignment read naturally, and the nearby comment that says the band is hidden when `flag` stays false should name `visible` instead.

I'm renaming rather than restructuring, for example setting `Visible` straight inside the branch. That would mean handling the false case separately and would change the method's shape for no gain. It is purely a local rename: no signatures, no callers, and the null check and other branches stay as they are. Existing tests should pass unchanged. The cases worth pinning are visible when data exists and `displayCheck` is true, hidden otherwise, and no effect for other plot types.